The assessment history test that shows an opening in the model runs the pending external events only once before awaiting. If the raised work needs another idle pass, the test hangs or flakes. It should keep running events on Revit's thread until the work completes, like the other window tests.

Right now the AssessmentHistoryJobTests case calls ExternalEvent.RunPending(addin.Ui) a single time and then awaits the ShowInModelCommand task. That holds only if everything the command raises is queued before that one call and finishes within it. If a continuation raises another event, nothing runs it and the await never returns. It also awaits instead of blocking on the thread the add-in started on, so what comes after may not stay on Revit's thread. DashboardJobTests has its own bounded loop for this, and MapPackageJobTests and MapMaterialsJobTests each keep a private Pump.

Rather than copy one of those loops into this test, I'm putting a single Pump(Task) and a Pump<T>(Task<T>) on AddinHarness. It runs pending events up to 500 times, sleeps 10 ms only while the task is unfinished, and then waits with a 5-second cap, so a stuck test fails instead of hanging. All four test files switch to it and the private copies go away. The existing assertions on selection 301 and the status message cover the behaviour.